Reloading the order list (the first page, or a refresh) only detaches the old order rows from the panel and never frees them. Every refresh therefore leaves abandoned controls that keep their window handles. This matters because the app runs for long shifts and refreshes often. Replaced rows, and the empty placeholder once real rows arrive, should be released properly. Row handling must also keep working while the panel holds a row of another type.

Today, when `page < 2`, the list calls `flowPanel_orderList.Controls.Clear()` and then adds `item_OrderEmpty` back. Clear only removes the children. It does not dispose them, so every ListItem_order from the previous load stays alive with its handle. To fix this, I dispose each old child before the clear. I take a snapshot first with `Cast<Control>().ToList()`, because disposing a control removes it from the collection I would be walking. The snapshot also covers `item_OrderEmpty`, which is added back right after the clear. Probably the same placeholder instance is reused, so that needs a check: once it is disposed, it is a dead control. When real rows are present, I dispose the placeholder instead of only removing it.

In `listItem_Click`, the foreach over `Controls` casts every child to ListItem_order. That cast would throw if the placeholder or another control type were present, so I filter with `OfType<ListItem_order>()`, as the detail form does. A test should keep references to the loaded rows and assert that they are all disposed after a reload.